The shell now does what the real program does: when the account set is not registered, it refuses to open the book-tool and report views and prints "账套使用未注册授权或已经到期". The audit-report, ledger and project workflow tests drive exactly those views through plain shell runs, so they stop at the refusal and never reach the behaviour they check. Those tests need a way to run their steps as a licensed user. The tests that deliberately check refusals, both the open-time message and the function-level "权限不足，不能执行此功能", must keep asserting them.

The workflow tests in this file open views such as the report set's workspace (WS), ZPAUDAccountBook_ListView_Tools, ZPAUDAccountYear_ListView_KMDZ, ZPPUBAUDZJBB_ListView_JY_YS and ZPPUBAUDZJBB_SearchClass_ListView through t.Run. Then they read Shell.Current.View or the printed output. With the shell now refusing those opens without a licence, Shell.Current stays empty and the assertions that follow fail for the wrong reason. The new shell test makes the refusal explicit: an unlicensed open of ZPPUBAUDZJBB_SearchClass_DetailView or the book tools prints the refusal, and template views like ZPPUBFZTPLitem_ListView still open plainly.

I will add a licensed counterpart to the test runner, RunLicensed. Plain Run keeps its unlicensed meaning. I considered making every run licensed by default. That would quietly remove the coverage of the refusal paths, and the licence test near the end of this file depends on an unlicensed run: after "close", its plain Run still expects "账套使用未注册授权或已经到期". Keeping two explicit entry points makes each test say which situation it is in.

I only switch the commands that open a gated view. Follow-up steps on an already open view, such as t.Run(Recalc, Recalc), the row selection and the PLYSSZ action, stay plain Run. The gate probably applies at open time, so licensing those steps too would hide which step needs the licence. The one awkward case is the test that answers a prompt: RunAnswering opened the book tools and ran action 6 in one call. I split it so the open and "select 1" go through RunLicensed, and only the confirming action goes through RunAnswering. The test that selects the book and opens its years also needs the licensed run for the whole chain, because both the book tools and the KMDZ year list are gated.

Some assertions must keep expecting a refusal even under the licensed runner. Fetching the book data again ("Flow + 1") and the ZSBB action in the licence test both still expect "权限不足，不能执行此功能". That function-level check is separate from the view-open gate, and a licensed open must not mask it. I keep those expectations as they are and only change how the view is reached. The "no active action" assertion on ZPPUBAUDZJBB_ListView likewise stays; it is about controller activation on the wrong list, not about the licence.

Other test files hit the same gate: the ledger tests' Select helper and their KMDZ, KMKNTZ and subject-import opens, and the project tests that open the book tools before selecting a row or running backup and export actions. Those need the same treatment. The runner itself, in the shared test support, needs the new method. The helpers in this file (Data, ReportSet, Lines, Shown) work directly on object spaces and probably need no change.

The tests should pin down both sides. With RunLicensed, the workflows reach their views and produce the same figures and captions as before: the 10/3/3 line counts, the NCSDBFX list of 16 objects, the PHJY list of 8, the ratio captions. With plain Run, the shell test shows the refusal and Shell.Current stays null. The function-level "权限不足" refusals still show up under a licensed open.